Connection settings here can change between runs: host, port, the access token. The database URL is built from a template with placeholders, but building it overwrites the stored template. After the first build, later changes to host, port or token never reach the URL unless someone resets the template by hand. I want every build to start from the untouched template, so current values always apply. The object's string form also prints the password, the trust store and keystore passwords, and the token in full. Those values should not end up in logs.

Today the URL-building method works directly on the databaseUrl field. It replaces ${Server}, ${Port}, ${dbName}, ${Sid} and, when SAToken is set, $TOKEN. Then it applies each key from otherParamsMap, writing the result back into databaseUrl each time. The existing comment already admits the problem: once a placeholder is gone, later calls have nothing to match. A changed host, port or refreshed token is silently ignored. The caller gets back the same string it got the first time.

The cause is simply that the template and its rendered form share one field. I could keep the in-place approach and document it, as it does now, or add a second field for the template. The smaller fix is to keep databaseUrl as the template and build into a local string, url. url starts as a copy of databaseUrl and is returned at the end. Nothing is written back, so every call sees all the placeholders again.

I declare url before the try block. The catch path then still returns whatever substitutions had completed. That partial-result behaviour stays as it is, including the case where an empty key in otherParamsMap throws ArgumentException partway through. The order remains the same: fixed placeholders first, then the token, then the extra parameters in dictionary order. Text inserted earlier can still be matched by a later key, exactly as before.

The knock-on effect is that databaseUrl no longer holds the built URL after a call. The old comment said getDatabaseUrl returns the built form afterwards. That is no longer true; it now returns the template. I need to look at the callers of getDatabaseUrl, and of the build method, and probably switch any that expect a finished URL to use the return value. I'll drop that comment and rewrite the one above the method to say the URL is rebuilt from the template on each call.

For ToString, I keep the existing layout and replace password, trustStorePassword, keystorePassword and SAToken with a fixed "****". Array fields still print as their lengths, and the dictionary still prints as its type name. I'll update the comment above the return to say the secret fields are masked. A side benefit: databaseUrl now stays a template, so the token substituted into the URL no longer shows up through that field either. Values brought in from otherParamsMap also no longer show up there. The extra parameters themselves are untouched, since the map prints only as its type name.

Tests should pin down several things. Calling the build method, then changing host, port or the token, then calling it again must give a URL with the new values. databaseUrl must still contain its placeholders afterwards. A template with an empty key in otherParamsMap should still return the partly substituted string without throwing. ToString on an object with known secrets set must contain "password=****", "trustStorePassword=****", "keystorePassword=****" and "SAToken=****", and none of the actual secret strings.